Several source files in the ProgressBoard WPF shell carry using directives for namespaces they no longer use. These are mainly Views namespaces such as Chat, Dashboard, Document, Risk, Today and Work. The clutter hides each file's real dependencies and produces analyzer noise. The directives should be removed without changing behaviour.

This file in the ProgressBoard namespace imports a long run of view namespaces: ProgressBoard.Views.Chat, Dashboard, Document, Risk, Today, Work and Work.Model, alongside Ai, Calendar, Common, Hierarchy, Project and Share. As far as I can tell, nothing in the file still references types from those seven. They are probably leftovers from views that were moved out or reorganised. I will drop only those seven and keep the rest, since the file still appears to depend on them. Before deleting each one, I still need to confirm that no extension method or XAML-related type is resolved through it, because the compiler is the real check for that.

I am doing the same cleanup in sibling files: ProgressBoard.Models, ProgressBoard.Services and Nws.Login go where they are unused. In one file I add an alias that points ResourceKey at ProgressBoard.Core.Identity.ResourceKey, probably because the name is ambiguous with another imported type. There is no runtime behaviour to test. The check is that the solution builds cleanly with no new ambiguity errors.